Saving a single record with a name cased differently from how it was registered writes it to a new PlayerPrefs key spelled with that casing. The canonical key keeps its old value and a stray key is left behind. Saving should always write under the record's registered name, whatever casing the caller uses.

SaveOneElement looks records up case-insensitively, since the existing test can remove "TESTRECORD" after registering "TestRecord". But once it finds the record, it calls PlayerPrefs.SetString with the caller's `name` instead of the record's own name. So saving via "testRecord" creates a separate "testRecord" key and leaves "TestRecord" unchanged. The fix is to use `t.Name` in that SetString call so the write goes to the key the record was registered under. I prefer this to normalising the lookup string, because the record already stores its canonical spelling.

The test should save once with the correct casing and then again as "testRecord" with a new value. It should check that "TestRecord" now holds "c" and that no "testRecord" key exists. The later part of the test removes the record, saves again and calls Save(). That must still leave the last saved value, so its expectation changes from "a" to "c".